The tutorial's party step stops after the third friend joins the party. It should carry on as the game intends: save the deck, guide the player through the leader's status screen into the accessory screen, and have them equip the accessory won in the first battle. After that it should reach tutorial progress 400 and return home for the quest step. For this to work, the accessory screen has to open straight onto the accessory list with no tab to tap first. The equip and remove dialogs also have to sit where the tutorial expects them. The equip-scene tests must follow the new layout.

Today the equip-scene tests reach the accessory list by tapping UI Root/Tabs/2/mask after entering EquipAccessoryScene. They find the confirm dialog under UI Root/DialogParent, with its button at EquipAccessoryDialog/_doneButton, and the remove dialog at DialogParent/equipRemoveDialog. That layout makes the player switch tabs before anything can be equipped. A tutorial that puts its finger on one accessory cannot rely on that. The new tutorial flow opens EquipAccessoryScene from the status screen and taps UI Root/EquipListRoot/ScrollView/6 straight away. It then confirms with UI Root/EquipAccessoryDialog/Base/DoneButton. So the scene has to show the list on entry, and the dialogs have to hang directly under UI Root, with the done button inside a Base node.

I am changing the scene and dialog hierarchy, not adding tutorial-only paths. A second route just for the tutorial would drift away from what normal players see. Once the layout changes, the existing tests break in exactly the places they touched the old paths. I drop the tab tap from both the equip test and the "all equipped" remove test. I point the done taps at the new path and the remove dialog's scroll view at UI Root/equipRemoveDialog/_scrollView/1. Everything else stays as it was: the dialog's _accessoryName and _upAfter fields, the _freeNum after equipping, and the server state checks. Those still check that equipping sets equipAccessoryId and equipCharacterId, and that removing from one friend and then equipping moves the accessory's owner to 2.

The tutorial test should pin down the whole chain. The deck saves as "1,4,2,,". The finger lands on the leader's StatusBtn, then on Equip/Accessory. Tapping entry 6 shows きばのおまもり, and done returns to CharacterStatusScene with the success label. equipAccessoryId becomes 4, tutorialProgress reaches 400, and the step ends on HomeScene with the quest step's opening line. The new-player save needs accessory 4 given mstId 6 so the pointed-at entry exists. I still need to look at the tutorial's step code that drives these taps.